The statistics graphs show values 60 times too large. The daily log summaries record TotalTime, NormalTime, Overtime and LostTime in minutes, but the per-shift totals and the productivity figures treat those numbers as hours. So a packer with an 8-hour day appears as 480 "hours". The shift and department bar graphs, the productivity pies and the totals built from them should all be in hours. Separately, the per-shift and per-department bar charts are drawn too close to the right edge of the image, so the plot area should be narrower to leave room beside it.

Today the loop over the grouped query rows does two things with each summary row. It adds TotalTime to the department's running total for that shift through GetShiftTotal, and it adds NormalTime, Overtime and LostTime into slots 0, 1 and 2 of m_dicProductivity for the department. The values go in exactly as the query returns them. The underlying CLogEntryDailySummary fields hold minutes, so every total is in minutes, while the graphs and their captions are meant to be read as hours.

I will convert at the point of accumulation by dividing each ToDouble result by 60. This keeps DepartmentData and m_dicProductivity in hours everywhere downstream: the shift bar graphs, the individual department graphs, and the pie tables built from dblProductivity. The other option is to divide in the SQL, or at each place a total is read. Converting where the value enters the dictionaries is a single point and cannot be missed by a later reader. ToDouble returns a double, so the division is floating point and 270 minutes comes out as 4.5 hours, not 4. Rows whose value converts to 0 stay at 0.

The pie slices are proportions of the three productivity figures, so scaling them all by the same factor leaves the slices unchanged. Anything that prints the raw numbers will now show hours. I still need to check whether any other code reads DepartmentData or m_dicProductivity and already divides by 60, because that would now convert twice.

While I am in the graph calls, I will shrink the plot-area width passed to CBuildGraph.BuildBarGraph for both the per-shift and per-department bar charts, from GRAPH_WIDTH - 40 to GRAPH_WIDTH - 240. The height argument stays GRAPH_HEIGHT - 40. Most likely the legend needs the extra horizontal room beside the bars. I have not worked out exactly how BuildBarGraph lays out that argument, so I will check the rendered images after the change.

The test helper NewSummary has to take minutes rather than hours, and the fixtures must change to match. The packer's day-shift entries become 480 and 270, giving 12.5 hours in the period. The night entry becomes 360, which is 6 hours. The driver's entry becomes 435, which is 7.25 hours. The April entry of 600 minutes must still be left out of the March period. The tests should assert totals in hours, so that they fail if the unit conversion is lost or applied twice. The screen-level test that seeds 480 minutes should expect 8 hours in the totals.